The method that turns an action mod's skill targets into a final factor works, but it is hard to read. Its variable names are opaque or use the wrong casing: a generic `retVar`, a two-letter `sl`, PascalCase locals for the main-skill branch, and a `calcHelper` for the clamped total. The total also multiplies by 1 twice for no reason. I want the method made readable so the formula can be checked against its comments. Every output must stay exactly as it is now, including the clamping of the final factor.

The method looks up an `ActionMod` by identifier and loops `Nom` times, reading the numbered `Target`/`Factor` property pairs. For each target it takes either a sub-skill level or, for targets below 2000, a main-skill level looked up for the identifier `target - 1000`. It compares that level with `skillLevelOverride`. Above the reference level the per-skill value is 0.7 plus 0.3 times the excess over 32 raised to 0.666. At or below it, the value is a linear scale up to 0.7. That value is stored in `retVar`, multiplied by the factor and added to `result`. At the end `result * 1f * 1f + actionMod.Base` goes into `calcHelper`, which is clamped to between 0.001 and 2 and returned.

Nothing here is functionally wrong. The problem is the naming, and it works against the explanatory comments. The comments talk about a value, an excess and a total. The code calls these `retVar`, `sl` and `calcHelper`. The main-skill branch uses `MainSkillIdentifier` and `MainSkillLevel`, which read like types or properties rather than locals. The double `* 1f` makes a reader wonder whether some scaling was intended. I rename `retVar` to `skillValue`, both `sl` locals to `excessLevel`, the two PascalCase locals to camelCase, and `calcHelper` to `totalFactor`. I also drop the `* 1f * 1f`.

I keep this strictly to names plus removing the identity multiplication. I could pull the shared piecewise formula out of the two branches into a helper, and the duplication invites that. But that is a structural change. Doing it would mean checking that both branches evaluate identically for the level and override types involved. A rename-only pass is easier to review and cannot change behaviour. So every other arithmetic expression stays exactly as written, grouping included. Multiplying a float by 1f returns the same value, NaN and infinities included, so removing it does not change the result.

The names are all locals, so nothing outside this method needs to change. I still want to check that no other part of the project refers to these names by text, for example in logging or reflection. The `Target{i + 1}` reflection lookup stays untouched, as do the comments. The comments now match the names better.

A test should pin the current outputs so the refactor is provably neutral. It should use a single target with factor 1 and zero `Base`. A level of 107 against a reference of 75 should give 1.0. A level of 50 against 75 should give about 0.467. A negative level should give 0. A level equal to the reference should give 0.7 in both the sub-skill and main-skill paths. Separate cases should push the weighted sum plus `Base` above 2 and below 0.001, and confirm the result clamps to exactly 2 and 0.001.